The screen tests for the City/Area, Country and World Diary screens open each form without the caption the application gives it. The forms are therefore tested in a state they are never shown in for real. The new clock screen tests already open their forms under their real captions. These three tests should do the same, using "City/Area", "Country" and "World Diary", so that every screen test exercises the forms the way users see them.

Today CityAreaShowsACityAndTheTrialRefusesChanges, CountryShowsItsRuleAndThisYearsDSTDates and WorldDiaryShowsACountryAndItsCities build frmstCity, frmstCountry and frmWorldDiary with only their data properties set: the views, the city set, the home city or country, or the home location. Text is left at whatever the form starts with. The clock screen tests I am adding set Text to the screen's name, such as "Time Teller", and afterwards call Forget with that same name. That suggests the caption probably matters to the form at run time, perhaps as the key under which it remembers its choices. If so, leaving Text unset means these older tests run a code path the real screens never take.

The least intrusive fix is to add Text to each object initializer, alongside the data properties that are already passed in. I don't want to change the forms themselves, because the caller is what supplies the caption when the screen is opened. The captions need to match exactly what the application uses. I still need to check whether these three forms save anything under their caption. If they do, the tests should clean up afterwards, the way the clock tests call Forget, so one run doesn't leak state into the next. The existing assertions about Australia, South, the full country name and the United States should all still pass with the captions in place, and that is what these tests should keep pinning down.